The login-bonus flow test only checks the regular, comeback and rookie pages. It does not check limited-time campaigns. When the server sends one in the home payload, we have no test that the player actually sees that campaign's page after the event pages, or that the campaign's title appears on it. The test should feed a limited campaign with a title into the home response. It should then assert that the pages appear in order, ending with the limited page showing that title, and that the game still returns to Home.

The test builds a home payload with a `login_bonus` object holding a `regular` entry and an `evts` array. It registers page art for the regular view and the two event views, then taps through the LoginBonus scene. On each step it finds the single `PageBaseView` under the LoginBonus `View` and records its name. It asserts exactly three names and that the game reaches Home within 300. Nothing exercises limited campaigns, so a missing or misordered limited page would slip through.

I'll add a `limited` array with one entry to the payload. It has type 1, day 1, the title "Week one", two items and a `devil` with id 1. I'll register `PageLimitedView` art as "login_bonus_limited". Checking only the page name would not prove the title reached the view. So each recorded entry becomes the page name plus any texts from `Booted.Texts(page)` that equal "Week one", joined by commas. Filtering to that one string keeps the other pages' entries stable: each is the name followed by a trailing space and nothing else. This avoids pinning every label those pages render.

The expected sequence becomes the three existing names, each with a trailing space, followed by "login_bonus_limited Week one". This pins the order: the limited page comes after the rookie event page. It also pins that the title text is rendered. The Home assertion stays as it is. I'll probably need to check that the `devil` field is required for the limited view to build, and that `Booted.Texts` returns rendered label strings.